The weapons tests are fragile. Their outcome can depend on test order, since state held in statics from an earlier test carries into the next level start. The zombie standing at x 22 can wander into the robot and scout scenarios and interfere with them. The scout tests also lean on the main camera being the player's audio listener. The robot-platform timing checks and the tele-field setup need another look. I want each weapons test to start from a clean, isolated setup, so that a pass or fail reflects the weapon being tested and not leftovers or a stray enemy.

Right now `Play` starts E1L01 and steps one frame. It does nothing about static state on the weapon script. `fireProjectile.scoutDead` is a static, and statics outlive a scene here just as they do in the engine. So once a scout test has killed its bird, the next test that calls `Play` inherits a dead scout. I'll clear that flag at the top of `Play`, before the level starts, so every test begins with the scout alive. I'd rather do it in the shared entry point than in each scout test, because any test that comes later in the order can be hit.

The scout tests currently set `Fire(player).listener` to `Camera.main.gameObject`. They then assert that the camera gets reparented to the bird and back to the player. That ties the tests to whatever the main camera happens to be. The level helper that builds the player is getting its own listener object, parented to the player and assigned to `fire.listener`. With that in place, the tests stop overriding the listener. Their assertions become about `Fire(player).listener.transform.parent`: the bird's transform while scouting, and the player's transform after handing back control or after the bird dies on the coin. That checks the behaviour we care about, which is the listener following the controlled entity, without going through the camera.

The zombie is the other source of noise. It starts at x 22 and the player sits at 18, so in the robot and scout tests it can reach the spawned entity or the bird before the test wants it to. I'll move it to x 40 right after enabling the mode, before firing. In the scout-death test I still want the zombie as the killer. There I keep teleporting it next to the bird (offset 0.9, -1) at the moment I need it, and I simply use `GameObject.Find` inline.

For the robot-kill test, moving the zombie onto the robot and waiting 2 seconds is loose: how the zombie moves and gets hit may decide the result. Instead I'll place a minimal target: a crate tagged "Enemy", sitting half a unit above the robot, with a gravity-free `Rigidbody`, a box collider and a `healthManager`. After 0.5 seconds it should be gone and `stats.roboKills` should be 1. That pins the kill path to the robot alone. Turning gravity off keeps the crate from dropping out of contact.

The tele-field prefab has a trigger box but no rigidbody. Probably the engine, like Unity, only reports trigger contacts when one side has a rigidbody, so capture may not fire reliably when both sides lack one. Adding a kinematic `Rigidbody` keeps the field from being pushed around while letting its trigger register.

The robot-platform test needs its timing adjusted. With the player standing on the robot, I'll run 5.5 seconds before checking that the top platform has warned and the platform is not yet dying. Then I'll run 1.2 more seconds and expect it to be dying, with the robot no longer kinematic and `roboMaxSecondsAlive` at least 4. The total grows from 6.0 to 6.7 seconds. Most of that delay moves before the warning check, and less is left after it. I should confirm these figures against the platform's actual warn and death timers rather than trusting them blindly. Every test should still end with `Engine.errors` empty where it already checks that.